The hardware page, WWWRoot/button.htm, is not kept up to date while the server runs. Visitors can see stale or missing fan speed, temperature, frequency and voltage values, and a command that changes settings is not reflected on the page. The page should be written soon after the form starts and then stay current. The full frequency, voltage and default tables should be rebuilt at start and after each command, while BCLK and ratio are refreshed regularly in between. Anything that goes wrong should show up in the log box.

At startup the form reads Server_Source, sets Program.Thread_Flag and starts the HttpServer listener thread. Nothing else runs in the background, so no one ever regenerates button.htm from an HWmonitorObj. I'll start a second thread next to the listener. It builds an HWmonitorObj on the log box, initialises it against the page path under the current directory and gets the CPU port. Then it loops every second until Thread_Flag drops. When Program.Reflah_Info is set, the loop clears it and rebuilds the frequency table and the voltage table from EZV.dat. The first time only, guarded by Program.Ini_Flag, it also captures the default table. Otherwise it does the cheaper Set_Fre_Table_2 pass. Either way it then writes the page.

The loop skips its work while Program.Get_info_Flag_OK is set, probably so it doesn't write the page while the server is busy with a client's information exchange. That makes a stuck flag dangerous. If the LAN write fails, the flag has to be cleared in that catch, otherwise refreshing stops for good. Initialisation and each pass sit in their own try blocks so one failure doesn't kill the thread. Errors go to the log through Invoke, and I swallow Invoke failures in case the form is already gone. Whether a missing EZV.dat is handled cleanly inside Get_Vol_Table still needs a look.

Tests must start clean by deleting Board.ini, EZV.dat, the page and the registry key. They have to poll the page and tolerate IOException, because it may be mid-write. They should pin down that fan and temperature from Board.ini appear, and that a CMD=0 post updates BCLK on the page. The default table should keep the original BCLK.